In the branch explorer, choosing a user from the user filter popup does not show that user on the user filter button once the diagram reloads. The button should read the chosen user's name, "alice" for example, so people can see which filter is active. A regression test should cover this.

The view-side handler that runs when the diagram finishes loading calls RecalculateLayout after its early return, but it never asks mFiltersPanel to refresh itself. So after a user is picked in the filter popup and the diagram reloads, the filter panel probably keeps showing stale button text. The button does not pick up the new selection. I'll add a call to mFiltersPanel.LoadConfiguration just before RecalculateLayout, so the panel rereads the current filter state on each load. I'd rather do that than make the popup set the button text directly, because reading from configuration keeps the button correct however the filter changed.

The test opens a BranchExplorerWindow and finds the single FiltersPanel among the view's visual descendants. It selects the "alice" ListBoxItem in UserFilterButtonPanel.FilterPopup.ListBox, waits with WaitForLoad, then asserts that the button's Content equals "alice". The early return path still skips the reload, which seems right for that case.